When a unit finishes a path and the event receiver immediately starts another walk from inside `OnPathCompleted`, the frame goes wrong. An exception is logged, and the new walk can be lost, so the unit never moves on. Starting a walk from arrival is a normal pattern and should just work, with the unit reaching the new destination.

Today `ProcessEvents` loops with foreach directly over `_activeUnits`. Starting a walk from a completion event probably adds the unit back to that list while the loop is still running, which throws a collection-modified exception. There is also a second problem. `OnSegmentCompleted` calls `SetNativeSegment(segment)` only after notifying the receiver. So a walk started inside the event gets its first segment overwritten by the stale one. I iterate a snapshot of the list rather than deferring event dispatch, because a copy keeps event order and timing unchanged. I also publish the segment before firing the events, so the receiver's new walk is written last.

The test in `MarketFlowWalkTests` needs to pin both fixes. I add a one-shot `_onPath` hook that `OnPathCompleted` invokes. The hook clears itself and starts a second path. I listen to `Application.logMessageReceived` and count entries of type `LogType.Exception`, which should be zero. After waiting, the walker should sit at (3,0,0) and `_paths` should read 3. That count proves the chained walk both started and completed.